The test scene build lacks some objects the real scenes have. The rules panel has no page-indicator dots, so nothing shows which rule page is showing, and a snap to a new page cannot move an indicator. The reward screen's button blocker and the store's waiting overlay are also missing. Both should exist and start switched off, so the code that turns them on behaves as it does in the game.

Right now the Scenes builder makes the rules panel with a scroll snap, a layout holding four pages and the close button. A snap moves the page and reports it as a state, but no toggle follows it. Code that later activates reward._buttonBlock or the store's waitingUI field would find nothing there, because neither object is built. So I'll make both under their owners and set them inactive, since the scenes keep them off until code turns them on. For the store I assign the field with Set, because it is probably not public.

For the dots I want a ToggleGroup with a ToggleItemList on a PageDots object under the rules panel. It gets four Toggles in that group, and only the first is on. I'll fill toggleItemList through Set and hook snap.onEndSnap to SetToggleOn, so the dots follow the real snap event rather than a copy of its logic. This probably depends on SetToggleOn taking the page index that onEndSnap passes; I still need to check that. The rule-pages test should assert that after a snap to page 1 the toggles under _ruleUI read false, true, false, false. That check needs inactive children included, and it must not pick up stray Toggles elsewhere in the panel.